The boolean parameter of the gaze correction matrix lookup is named `leftOrRightEye`, which does not say which value means left. Readers have to check the body to learn that true selects the left eye. The name should state its meaning directly, so callers cannot pass the wrong eye.

Today `getGazeCorrectionMatrix` takes a bool called `leftOrRightEye`. Inside, true maps to "EYEID_LEFTEYE" and to `LeftEyeGazePositionCorrectionMatricies`, and false maps to the right eye. The name gives no hint of that polarity, so every call site reads as an unexplained true or false. Renaming the parameter to `isLeftEye` makes the meaning clear and changes nothing else. The eye ID string, the count of that eye's records with `ApplyAtFrame <= recordIndex` minus one clamped at zero, and the branch that picks the matrix array all stay as they are.

Replacing the bool with an enum would be a larger change to every caller, and this private helper does not need it. The method is private, so there is no public API to break. Call sites in this file may use named arguments or comments based on the old name, and those need a look. Since behaviour is unchanged, the existing tests that pick the left or right matrix should still pass without edits.